FDT 1.2 DTMs that declare only supported protocols, or only the BusDTM category, come out of category detection as BusSuite. They should be classed as communication DTMs, so the runtime treats them as the communication side of the topology, for example when attaching devices beneath them.

The category detection reads the required bus protocols from the device type XML. It returns DeviceBusDTM only when that list is non-empty and the DTM is also a bus DTM. Every other case in this branch falls through to DtmCategory.BusSuite. That is the wrong label for a DTM that only offers protocols: such a DTM is a communication DTM. The example now adds the device below the bus DTM on a channel with the final flag true. It also installs the transformer for FDT 1/2 interop. Both probably depend on the bus DTM being seen as a communication DTM.

I keep the DeviceBusDTM condition as it is and change only the fallback to DtmCategory.Communication, and I update the comment so it says the same. I still need to check any callers that match on BusSuite for FDT 1 DTMs. A test should pin down three cases: a DTM with only supported protocols yields Communication, one with only the BusDTM category yields Communication, and one with both required protocols and the bus category still yields DeviceBusDTM.